The order-management transition service does not build. Its partial-class pieces refer to the database context and the injected services under many different field names, and none of those names exist on the class, which only has the primary-constructor parameters. This part also uses transition status names and a sales-order delete argument that no longer match the current enum and service. I want the whole service to compile against today's types, with every piece using the one context and services, and with the attempt-lifecycle behaviour (current-attempt lookup, cancel, cleanup, finalize) unchanged.

Right now the class takes db, logger, salesOrderService, locationService, itemBomService and userGroupService through its primary constructor. Only this part uses those names directly. The sibling pieces reach the same objects under other names. The lot-serial cache code uses this.fku, the orphan cleanup uses _salesOrderSvc, and elsewhere there are names like _dbContext, _context, manCon, transDb, umDb, dataContext, DbContext, _logger, Logger, _locationSvc, _locationNameProvider, _itemBomService and UserGroupService. None of those members is declared anywhere, so every piece that uses one fails to compile.

I could rename each reference in every sibling file to db, logger and so on. That touches a lot of code I don't otherwise need to change, and it makes this fix hard to review. A cheaper route is to declare those names once, here, as expression-bodied read-only properties that return the matching constructor parameter: a ManagerContext for each context alias, plus the logger and service aliases. Each one only returns the parameter, so there is no second context instance and no extra state. Every piece then shares the same change tracker, which matters because several steps add entities and save. I'll add a short comment saying they are all the one ManagerContext, so nobody later takes them for separate connections.

The second problem is TransitionStatus. This file compares against Completed and CancellationInProgress, but the enum is probably now spelled Live and Cancelling; I'll confirm that before switching. The mapping I intend is Completed to Live and CancellationInProgress to Cancelling. That mapping applies in several places: the current-attempt filter in GetCurrentAttemptAsync, the existing-attempt check in the start path, the background-cleanup timestamp guard, and the cancel request. It also applies to the guards in PerformCancellationCleanupAsync and the finalize step. The error values keep their names; TransitionErrors.CancellationInProgress is still returned when the current attempt is cancelling. Some comments still say "Completed attempt", and a reader needs to take that to mean Live.

Third, the cancellation cleanup calls salesOrderService.DeleteAsync with bypassStatusValidation: true. The orphan cleanup in a sibling file is likewise being cut down to DeleteAsync(orphanIds), which suggests the service method now takes just the ids. I'll call it that way. The comment above the call says status checks are bypassed so orders in any state get removed. I still need to look at what DeleteAsync does for orders whose status would normally block deletion. If it now refuses them, cleanup will return errors that it never returned before. In that case either the service needs a way to force deletion, or the comment and the expected behaviour have to be revisited. I won't simply leave the comment making a promise the call doesn't keep.

Other pieces need matching fixes. The zone-mapping helper takes ApplicationDbContext and should take ManagerContext. The unused usings go. Members nothing calls, such as the lot-serial cache builder, are dropped. A new piece provides the interface members that have no body yet, and it may rely on these aliases and constants.

Tests should pin down a few things. GetCurrentAttemptAsync should return NotStarted, InProgress, Live and Cancelling attempts and should not return other statuses. Calling cancel twice should succeed the second time without changing the row. Cleanup and finalize should return CleanupNotValid and FinalizeNotValid unless the status is Cancelling. The background-cleanup marker should be set only on a Live attempt that has no timestamp yet. Cancellation cleanup should remove sales orders in non-deletable states, or fail in a clear way. Finally, a check that an entity added through one alias is seen through db would confirm that all the aliases share one context.